Pages in the app each name their "page has loaded" override differently: one uses InitializeData, another LoadDetails. Page authors must learn a different hook per page for the same moment. There should be one consistent load hook name across all page classes.

Right now this club page overrides InitializeData. The override sets SelectedClub from ClubHolder3.Item and then calls the base implementation. The stadium details page does the same job through a differently named LoadDetails. Both are probably overrides of separate virtuals on a shared base page, so the same lifecycle step has two names. I'm settling on OnLoaded as the single name, because it says when the hook runs rather than what one page happens to load. I keep the body exactly as it is, and SelectedClub stays assigned before the base call. The header comment currently names InitializeData, so it needs the same update.

Other work follows from this. The base class has to declare OnLoaded in place of the old virtuals. Every other override and caller still needs a look, since a missed override would stop compiling once the virtual is gone. A test should check that after load the page's SelectedClub is ClubHolder3.Item, and that FillTeamCmb still selects the first team so FillPage runs.